Online play has no test showing what happens when another machine's state arrives. A remote player's copy should take on the sent position, facing and velocity. Its sprite should not jump to the new spot but ease there over the next frames. Breakables and triggers that another player hits should replay locally without echoing a message back. A local hit should still be sent to the others, buffered. Without such a test, regressions in multiplayer sync go unnoticed. The player setup that other tests already use should also work for networked players.

The helper that builds a player the way the spawner does, with both skeletons under it and the costume's one shown, is a private static in the powerup and colour tests. The online tests cannot reach it. It also gives no way to add components before the object wakes. A networked player needs a PhotonView with the right ownerId, plus SynchronizePlayer, attached in that window. Adding them afterwards probably leaves whatever those components do in Awake seeing the wrong state. So I am moving the helper into GameTest as a protected static. It takes an optional Action<GameObject> that runs at the end of the Make setup callback, before the player wakes. The old private copy goes away and the existing callers keep working unchanged, because the parameter defaults to null.

In the new test I host and add a remote player. I build my own player at x=3 and the remote's copy at x=2.5, set the copy to face left, and give mine a velocity. After PhotonServer.Serialize from mine to the copy, I check four things. The copy's transform sits exactly at the sent position. It faces right. Its Rigidbody velocity matches what was sent. Its sprite is offset back by the half unit it jumped, so the visual does not pop. After one Engine.Step that offset should shrink to -0.1 while the velocity stays put. I compare the sprite offset to 3 decimals rather than exactly, since easing is float arithmetic. I am only pinning these two points, not the easing curve.

For the network aide I make a breakable with health 3 and a TriggerScript that fires a TimeMove on a disabled mover. I step once so everything wakes, then clear the sent RPCs so start-up traffic does not count. Calling Break and Trigger as if they came from the network has to do three things. It lowers health to 2. It enables the mover. It sends nothing, because replaying a remote event must not echo it back.

Then a local Hit on the breakable should send exactly one Break RPC, to OthersBuffered, so late joiners get it too. Its arguments should be 0, 1, -1, 0. The last argument differs from the replayed call's 1, and its meaning is unclear to me. I assert the value as it is rather than guess. The test ends by checking Engine.Exceptions is empty, so no hidden error hides behind the asserts.